Several profile view models use unclear or misleading local names and carry pointless temporaries. In this view model, a local named `dependantProfile` holds raw JSON and is easily mistaken for the model. A validation result is stored in a variable only to be returned on the next line. Tidy these so the code reads accurately, while keeping behaviour identical, including validation still showing every field's error at once.

In the DependantProfileModelString setter, the unescaped query value goes into a local called `dependantProfile`. That name reads like the DependantProfile property or a DependantModel, but the local is really the JSON text handed to JsonConvert. I'll rename it `dependantJson`. The lambda passed to Task.Run captures it, so the rename has to reach that closure as well. Otherwise the write straight to `_dependantModel` and the OnPropertyChanged for DependantProfileModelString stay exactly as they are. The existing comments about skipping the DependantProfile notification still hold.

In the validation method, `isValid` is assigned and then returned immediately, so I'll return the expression directly. I have to keep the non-short-circuit `&` and not switch to `&&`, because the comment explains that every field's Validate must run so all messages show together. Sibling view models get the same kind of cleanup, such as renaming `getContent` and `getDefaultImageAsPersonal`, and this file should match them. A test should check that invalid Name and Surname both produce errors in a single call, and that an escaped JSON query still produces the same model.